The wrapping HTML generator in the VI source model no longer compiles against the shared HTML generation base. Its overrides of GenerateAdditionalData, ShouldGenerateModel and the component-data method still take the interface context type, and the base signatures now use the concrete HtmlGenerationContext. Generation through wrapped generators, including active bindings on components, must keep working.

This class forwards to `_wrappedHtmlGenerator`. Its three overrides (GenerateAdditionalData, ShouldGenerateModel and the component overload taking model, component, element and context) all declare `IHtmlGenerationContext`. HtmlGenerationContext now implements that interface, and the base-class methods probably take the concrete class. If so, these signatures no longer match, and `override` fails to compile. I could keep the interface by adding new-slot methods, but then the base would never call them and the wrapped behaviour would quietly stop. So I change the parameter types to HtmlGenerationContext and leave the bodies alone. Passing the concrete context on to the wrapped generator should still bind, if its methods accept the concrete type or the interface.

Other generators that override these methods probably need the same edit; a project-wide search will tell. A test should check two things. The wrapper still delegates ShouldGenerateModel and falls back to the base when no wrapped generator exists. It also still writes component binding data.